Clearing a form resets its text boxes and date pickers, but any check boxes on the form stay ticked. The next entry then starts with leftover options from the previous record, which is easy to miss and leads to wrong data being saved. Clearing should also untick every check box, including ones nested inside panels or group boxes, while lists and grids keep their rows as they do now. Separately, this module should use ordinary If…Then…Else blocks instead of the inline If(...) operator, with each helper behaving exactly as it does today.

ClearControl walks the children of a control recursively. For a TELTANORDateTimePicker2 it calls ClearDate, and for any TextBoxBase it calls Clear. It then recurses into children that have their own children. Anything else is left alone, so a CheckBox keeps its Checked state. ClearForm delegates to this routine, so every form reset carries the stale ticks forward. The fix is one more branch in the same type chain that sets Checked to False. Because the recursion already runs for every child that has children, check boxes inside group boxes and panels are covered too. I update the summary comment so it says check boxes are unticked and lists and grids still keep their rows.

Order matters only a little. CheckBox is not a TextBoxBase or the picker type, so putting it last in the ElseIf chain is unambiguous. One caution: setting Checked fires CheckedChanged handlers on forms. That is probably what a user clicking it off would trigger anyway, but it is worth a glance at forms that react to those events.

The other part is mechanical. I replace every inline If(...) in the module with block statements while keeping the behaviour. In SetFormDisplayStatus, the coalescing If(target.FindForm(), target) becomes a Nothing check with a fallback to target. If(message, "") becomes a branch that writes an empty string when message is Nothing. In GetFormattedNumericValue I choose "#,##0" or "0" from the flag first, then append the decimal part only when precision > 0. The column Resizable setting becomes a plain branch between DataGridViewTriState.True and False.

getFullYear needs the most care. Today it adds 2000 or 1900 only when y < 100, choosing 2000 when y < 50. Rewritten as y < 50 then +2000, else y < 100 then +1900, the results match. Values of 100 and above pass through unchanged, and values below 50, including negatives from Val, still get 2000 added just as before. So 49 maps to 2049, 50 to 1950, and 99 to 1999.

Tests should pin down several things. ClearControl should untick a check box nested inside a container and still empty text boxes and pickers, and list or grid rows should survive. getFullYear should be checked at 0, 49, 50, 99 and a four-digit year. GetFormattedNumericValue should be checked with and without the flag and with zero and positive precision, including padding to length. SetFormDisplayStatus should be checked with a Nothing message and with a control that has no parent form.